When a select popup offers exactly one record, it should be able to pick that record without showing the popup. Today this auto-pick (AutoMoveIn) exists only on one derived popup frame. Code holding the general popup frame type cannot request it, so every popup still opens needlessly.

The template base frame already has GetSourceRecords and GetSelectedRecords. I take it that it also has CanSelectRecord, since the default I want relies on it. A public, non-virtual AutoMoveIn lives only further down, on a derived frame. It is the only way to skip the popup, and a caller with a base reference cannot reach it without casting to that one class. I will put a virtual AutoMoveIn on the base and make the existing method an override. Otherwise it would hide the new base member, and a base-typed call would skip the derived logic. That beats adding type checks at each call site.

The default does nothing unless the source holds exactly one record and CanSelectRecord accepts it. Then it makes that record dsData.CurrentRecord and returns true. Zero records, several records, or one rejected record all return false, and the popup shows as before. Tests should cover these four cases on the base frame. They should also check that a base-typed call on the derived frame runs its override.